When the results screen is built and the component's Victorymark field is an array, it gets only three victory mark entries. A results screen that needs four marks ends up one short. That can cause missing marks or index errors at runtime. The array should hold four entries.

In this scene-building helper, the code looks up the Victorymark field on T by reflection. If the field type is an array, it assigns a new array with the same Victorymark prefab repeated three times. Otherwise it assigns the prefab directly. The array length is therefore fixed at three. Any results component that indexes a fourth mark would probably get an index-out-of-range error, or silently skip showing the fourth one.

The simplest fix is to put the same prefab into the array four times, keeping the existing reuse of one mark object. I could size the array from some count on T, but nothing in this code exposes such a count, so a literal four matches the current style. The non-array branch stays unchanged. I still need to check that every type used here with an array Victorymark expects exactly four entries, since all of them get four. A test should build the scene for an array-typed T and confirm the field has length four, with every element set.